Generating the fitting report crashes with a null reference when the hearing aid (vha) has no fitting configuration feature, both in the SCIF row check and in the Bluetooth communication check. The report should still build in that case and simply leave those rows out.

In the SCIF check, `fittingConfiguration` comes from `vha?.GetComponent<IFittingConfigurationFeature>()`. That value is null when `vha` is null or when the component is missing. The code then reads `fittingConfiguration.ScifCompatibility` straight away, so either case throws. The Bluetooth method has the same problem: it calls `vha.GetComponent<...>()` and then reads `fittingConfiguration.IsPatientBleBlocked` without checking for null. Both methods already have an early `return false` that hides the row when the data is unusable. A missing feature means there is no data, so it should take the same early exit instead of crashing.

In the SCIF condition I'll add a null check as the first operand of the existing OR chain, which short-circuits before any member access. In the Bluetooth method, `?.IsPatientBleBlocked == null` covers both a missing feature and an unset value in a single comparison. Neither change hides a real value.

The Bluetooth method still calls `vha.GetComponent` without a null guard on `vha` itself. I probably need to check whether callers can pass a null `vha` there. Tests should cover a vha without the feature: both methods should return false, and `bluetoothCommunication` should stay null.